The rename settings load and save code for the DIA device has two small blemishes. An explicit cast to decimal sits on the counter load even though the conversion happens on its own. The counter save ends in a stray double semicolon. Tidy both so the code reads cleanly, without changing how the counter is stored or restored.

When loading, the code reads the "RenameCounter" option for DiaSettingsForm._deviceID with a default of "0". It parses that with int.Parse and casts the result to decimal before assigning it to _renameCounter.Value. C# already converts int to decimal implicitly, so the cast adds nothing, and dropping it leaves the behaviour the same. The comment about the control's 0 to 999 range still applies. An out-of-range stored value makes the Value setter throw either way, and a non-numeric value still makes int.Parse throw. I'm not adding clamping here, because that would be a behaviour change beyond this cleanup.

On the save side, the SetOption call for "RenameCounter" ends in ";;", an empty statement left by accident, so I remove the extra semicolon. Nothing else needs to change. A round-trip check is still worth doing: save a counter such as 5, reload, and confirm the control shows 5. This matters because decimal.ToString() with no decimals parses back through int.Parse.